On macOS, downloading an update writes Data.zip to a hard-coded "Skript.app/Contents" path. That path only works when the game runs from one particular working directory. Also, the "Update Installed" message appears even when the download failed. The update should land in the game's own data folder, and success should be reported only when the download actually succeeded.

Today the macOS branch of the update coroutine writes url.bytes to "Skript.app/Contents/Data.zip". That is relative to the working directory, so it breaks when the app is launched from anywhere else or is renamed. I'll use Application.dataPath + "/Data.zip" instead, which is where the app's own files live. The startup code that unpacks the archive has to check, unzip and delete that same path, and it should quote the paths because they can contain spaces. Both update branches also set the "Update Installed" messageString unconditionally, even after printing "Error". I'll guard that assignment with the same String.IsNullOrEmpty(url.error) check used for the write.

On a failed download, updating still goes to false and the coroutine still waits two seconds, but the success message no longer appears. A test should check that a failed download writes no zip and shows no success text, and that a good download lands in dataPath.